When a report's XML closes a group, the handler often fails to take that group off its stack of open groups. Later tags are then treated as still inside groups that have already ended. A closing tag whose name matches the innermost open group should close it every time.

In the end-element handling, the handler pops `openGroups` only when the closing tag equals the top entry. That comparison casts `tag` to `object` first, which makes it a reference comparison. The tag name the parser hands us is usually a different string instance from the one pushed when the group opened, so the check fails even when the names are equal. The group then stays on the stack. I will drop the cast so the names are compared by value. I still need to confirm that `openGroups` is typed to hold strings. If it holds plain objects, `peek()` returns `object` and the comparison would still be by reference, so I would need an explicit string equality instead.

The documented behaviour stays: a stray end tag that does not match the top entry leaves `openGroups` untouched. In `parse`, I will also remove the redundant `(InputStream)` cast around the `ByteArrayInputStream` passed to `InputSource`; that changes nothing. Tests should cover nested groups opened and closed in order, leaving the stack empty at the end, and a mismatched end tag, leaving the stack unchanged.